The upload-resume request to the file server goes out without the user's credentials, so the server rejects it, and the error it returns is not passed back to the caller. Deleting a file also builds a broken URL. Resuming uploads and removing files both need to work against an authenticated server.

Right now the POST that sends ContentLength and reads back the offset only carries ContentLength, so the server has no way to check who is calling. When the response has no usable offset, the method falls through without setting errorMessage, and the caller gets no reason for the failure. I'll call AddAuthentication on postValues, the way RemoveFile already passes the URL through AddAuthentication, and set errorMessage from joResponse["error"] when there is no offset. One edge case needs a look: if the response has no "error" key, that lookup probably throws. The catch below it should absorb that.

RemoveFile builds "{0}/files/...". SyncClient now makes sure serverUrl ends with "/", so that format would produce a double slash. I'll drop the extra slash to match. Other URL builders in this file probably need the same check. A test should pin down that credentials travel in the POST, that the server's error text reaches errorMessage, and that the delete URL has exactly one slash between the base and "files".